The pedestal step size and the centring of the button row use bare numbers: the climb is split into 7 steps, and the row is centred as if there were four buttons. If the number of correct answers needed to win changes, or the number of buttons changes, these places quietly stop agreeing. The pedestals should always climb in equal steps tied to the number of answers needed to win. The button row should stay centred whatever the button count is.

Today the move for a correct answer is computed in two places, in the human answer path and in the AI update path. Both take (|startY| + |finalY|) / 7, so seven moves carry a pedestal from startY to finalY and make IsWinner true. The button row in Draw is offset by buttonTexture.Width * scale * 4 / 2, and the comment already admits this only works while NUMBEROFBUTTONS is 4. Both are magic numbers that copy a constant that should be defined once. I'll divide by GOES in both move sites. That keeps the human and AI paths in step, and it keeps the step count tied to the number of goes. I'll centre the row with NUMBEROFBUTTONS and reword the comment to match.

I'm not adding new constants here. GOES and NUMBEROFBUTTONS should already exist, but I still need to confirm that GOES really means the number of correct answers to win and that it is 7, so that behaviour doesn't change. Elsewhere in the same cleanup, the pedestal positions use startY instead of the repeated literal, and other bare numbers become named constants. One edge case is float rounding: the seventh step has to land at or above finalY, and MovePedestal already keeps a pedestal that is at finalY from moving. A test should check that GOES moves take a pedestal from startY to finalY. It should also check that the button row's left edge sits at half the viewport width minus half the row width.